When a data series or a mesh gets a new value array after it has been drawn once, the next render still shows the old shape. The stale geometry is kept, so the plot no longer matches the data. Replacing the values should make the next render draw the new shape, for both the one-dimensional series and the two-dimensional mesh.

DataSeries keeps an isDirty flag, which the constructor sets to true, and the mesh class keeps a _dirty flag alongside _Z. The Values setters on both only store the new array and leave the flag alone. So once a render has computed the points and probably cleared the flag, assigning a fresh array does nothing visible: the cached Points are reused and the old shape is drawn. The fix belongs in the setters, which should raise the dirty flag whenever Values is assigned. I prefer this to making callers mark the shape dirty themselves, because the setter is the one place every replacement goes through. A caller that changes elements inside the existing array still won't trigger a rebuild. That is a separate issue, and I'm not addressing it here.

The existing tests render a series and a mesh and probe pixels with Inked. I'll extend each test: assign a new array through the non-public Values property using reflection, render again, and check that the new shape is drawn and the old one is not. For the series, all-ones values should give a square through (0, 1), (1, 0), (0, -1) and (-1, 0). That inks (0.5, 0.5) but not (1.5, 1.5). For the mesh, a 6 x 3 grid of ones, which is radius 1, should ink (0.5, 0.87) and no longer ink (2.12, 1).